This file has accumulated noise that makes it harder to read and keeps compiler and analyzer warnings around. Some type names are written out in full with their namespaces even though the namespaces are already imported. One call's return value is stored in a variable that nothing ever reads. A reference is set to null right before the method returns. I want this tidied up with no change in behaviour: certificate handling, subject matching and the signing console flow must work exactly as they do today.

In `SignerHandle`, the CAPICOM store and certificate list are created with a `global::CAPICOM` prefix. `IsSupportedCerticate` spells out `System.Text.RegularExpressions.Regex`. In the console program, `CryptoAgencyAUICBCGABClass` carries its full `CRYPTOKITAXAUICBCGABLib` prefix, and the result of `CFCA_SetCOMType_GM(9)` is assigned to `initResult`, which nothing reads. In `AppEnvironment`, `config` is set to null after the optional `Save` and just before `return index`. None of this affects what the code does. It only adds clutter and an unused-variable warning.

I'll shorten the names to their simple forms and keep `CFCA_SetCOMType_GM(9)` as a plain call. The COM type must still be set to 9 before any command runs; only the unused variable goes. Shortening depends on the file already importing `System.Text.RegularExpressions` and `CRYPTOKITAXAUICBCGABLib`, probably alongside CAPICOM, and on no other type named `Regex` or `CAPICOM` being in scope. I need to confirm this, or the build breaks or binds to the wrong type. The `global::` prefix would only matter if something nearby shadowed `CAPICOM`, so I'll check that too. Before dropping the null assignment, I must confirm `config` is a local and not a field. Clearing a field would be visible to later callers, and then the assignment could not go. The checks are a clean build with fewer warnings and unchanged results: the two regex patterns should still accept and reject the same subjects, and the console flow should still start with type 9.